The generator code is full of throwaway initialisations: values are set to a placeholder and then overwritten straight away, and some variables are assigned but never read. This clutters the methods and draws compiler warnings. I want the code tidied so that each value is declared where it is produced, with behaviour unchanged.

In Generate_Doc_EDOKA, `template` starts as a new empty DataTable and `Type` as an empty string. Both are overwritten almost at once, by Get_Vorlage_By_DokumentID and Get_ApplicationType_from_Vorlage, so the placeholders are dead stores. I declare each one at the point where it is assigned. The call order stays the same: the template is fetched, then `db.dsdaten.Tables.Clear()` runs, then the application type is read. That order matters because the clear sits between the two database calls, so moving it could change what dsdaten holds. Behaviour on an empty template does not change either. `template.Rows[0]` still throws just as it does now, and I am not adding a guard, because that would be a separate change.

The same pattern shows up elsewhere, so I am cleaning those spots too. There is the unused `f` string that reads ActualFormatType or Version, the redundant clsdok construction, the `DocData = DocData` self-assignment, a never-used DataSet, and the `s` temporary in Create_EDOKA_Doc. The existing tests should still pass, since the outputs stay identical. A useful check is that Generate_Doc_EDOKA still dispatches on the upper-cased application type for a known document ID.